The screen accessors on ComponentHub have misleading car-part names. SteeringWheel returns the audio options screen, BrakeControl returns the results screen, and so on. Anyone reading navigation code like ExtraMenu cannot tell where a button leads. Rename each accessor after the screen it actually returns, with no change in behaviour.

In ExtraMenu today, the steering button pushes ComponentHub.Instance.SteeringWheel, which is really the AudioOptionsScreen. Gear pushes GearLever, which is the ItemPickerScreen. Fuel pushes FuelTank, which is the BrightnessScreen. Heat pushes EngineHeat, which is the DifficultyScreen. Activate pushes BrakeControl, which is the ResultsScreen. The getters return the right fields, but the property names have nothing to do with their types. I'm renaming each property to match the field its getter returns, rather than adding aliases. Aliases would leave two names for the same thing.

This is a pure rename, so the targets stay the same and only the identifiers change. The button field names (steeringButton and the others) are a separate question, and I'm leaving them alone. Every caller must be updated: ExtrasScreen, CreateProfileScreen, StartStopScreen, NameEntryScreen, and probably others. MenuTests also needs updating, and it should still assert the same navigation. For example, tapping from ResultsScreen lands on ExtraMenu, and the back button returns to ExtraMenu.